The code comments in the desktop app's dependency-injection setup, and in related services such as session sign-in, are littered with internal tracking codes. These include "net-004", "net-006", "ddd-003", "alert-005", "loop-002", "u3mrf, net-2be", blueprint section numbers like "§10", and acceptance-criteria tags like "AC 6.3.4" or "D-A5". They point into planning documents a reader of the code may not have, and they go stale as those documents change. The comments should explain the reasoning in plain words only, keeping every explanation intact, and behaviour must not change.

The registration method in this file wires up options validation, SQLite-backed stores, transfer services and the HTTP clients. Many of its comments lean on external references. The ApiOptions validators mention net-004 and net-006. The device identity block cites "blueprint §10, ddd-003". The product catalog is labelled "(§5)". The history comment refers to "blueprint §13" and to "the server's alert-005 outbox". The refresh client, the correlation-id note and the push-loop comment carry further blueprint section numbers, alert-005 and loop-002. The local-business registration ends with "(u3mrf, net-2be)", which is unclear in meaning to anyone outside the planning process.

The problem is that these tags rot. A section number means nothing once the blueprint is renumbered, and a reader in the code has no cheap way to resolve "alert-005". Most of these comments already say the useful thing in prose, such as why the refresh exchange stays outside the resilience pipeline (a retry could replay the single-use secret) or why the push client skips the retry policy. The tags add noise rather than meaning.

I strip the references and keep the sentence that explains the reason. Where a tag stands as a sentence's subject or modifier, I rephrase instead of just deleting it. "loop-002 depends on this to correlate the desktop log with an API trace" becomes "Correlating the desktop log with an API trace depends on this". "The server's alert-005 outbox" becomes "the server's outbox". "Bounded by the server's alert-005 loop" becomes "bounded by the server's own loop". The net-004 and net-006 prefixes go, and the sentences after them are capitalised.

One tag I leave alone on purpose: the https validation message still ends with "(blueprint §11)". That is a runtime string users can see, not a comment. Editing it would change observable output that a test may assert, so it stays outside this cleanup. I am not touching any registration, lifetime, handler order or validation predicate.

The same cleanup applies elsewhere. SessionService carries AC-06.3.4, AC 6.3.3, A15, D-A5, D-A2 and A10 in its comments. A summary reading only "AC-6.3.3 / D-AU5." has nothing left once the tag goes, so that summary should be dropped entirely. Other files probably carry similar tags, and I should search for patterns like "blueprint §", "AC " and the prefixed codes to be consistent. I will keep the explanatory clauses, for example that a previously verified session is left untouched when the server is unreachable.

Since only comments change, there is no new behaviour to test. The existing suite should pass unchanged. That includes any test on the "Api:BaseUrl must use https…" message, which confirms the validation strings were not touched. A build confirms nothing broke syntactically. A grep for the removed tag patterns across the comments is a useful check that nothing was missed.